If refreshing the clan data fails, for example through cancellation or a network error, the clan info is left marked as refreshing indefinitely. After any failure, whether successful or not, the refresh state should be cleared so later refreshes can run and the UI isn't stuck.

Right now the refresh method resets _clansInfo.lastRefresh to DateTime.MinValue. It then awaits Task.WhenAll over _RefreshPlayerClanTask and _RefreshClansTask. After that it adds the player's clan to the list, stamps lastRefresh with ServerTime.Now and clears isRefreshing. All of that runs only when both tasks complete normally. If either one throws, including an OperationCanceledException from ct, the exception skips those lines and isRefreshing stays true. Anything that checks that flag will probably treat the data as still loading, or skip starting a new refresh.

I'll wrap the await in try/finally. Only the isRefreshing reset goes in the finally block. AddOrUpdateClan and the lastRefresh stamp stay in the try, because after a failure the list shouldn't be marked fresh. lastRefresh remains MinValue so the next call isn't throttled. I won't catch the exception here; it still propagates to the caller. A test should make one task throw or cancel and then check two things: isRefreshing is false and lastRefresh is still MinValue.